The menu and gameplay code is full of needless hops, such as `.gameObject` on things that are already GameObjects, `.transform` on Transforms, and repeated `GetComponent<Elemental>()` or `GetComponent<Renderer>()` lookups on objects we already hold. It works, but it is noisy, it hides what type each field really is, and the per-element lookups in `Game_Manager` run during play. Please tidy these call sites so each one uses the reference directly. The menu animations, level transitions, game-over screen and teleport trail sorting must behave exactly as they do today.

In `Menu`, the `menu` array already holds GameObjects. I can tell because `menu[4].SetActive(false)` is called on it directly. Even so, the `Floating` coroutine, the hide sequence and the level-select return path all write `menu[2].gameObject` and `menu[3].gameObject` before passing them to `iTween.MoveTo`, `iTween.Stop` or `SetActive`. On a GameObject, `.gameObject` just returns the same object, so those hops do nothing. The same holds for `hidden[1]` and `hidden[3]` in the `iTween.MoveTo` calls. In `Show_MENU`, `el_a_m.transform.localPosition` goes through `.transform` on something that is already a Transform, since the hide sequence assigns `el_a_m.localPosition` directly.

None of this is a bug, so the aim is clarity plus a small runtime saving. The `.gameObject` and `.transform` property reads are cheap. The `GetComponent` calls in `Game_Manager` cost more, because they sit in the per-element switch that applies effects like `Scaling`, `UnColoring` and `Invisible` as rows spawn. Those branches should call through a reference that is already typed correctly. For `mover.elem_s[i]` that means the array is probably typed as `Elemental` now, or is being changed to that type. For `go`, the branches use an `_elemental` local that is probably fetched once earlier in the same loop body. I need to check that `_elemental` really comes from the same `go` the old code queried; otherwise `Invisible` or `UnColoring` would hit the wrong element. In `teleport_zone`, `elem.trail` is likewise used as a Renderer directly, which probably means the `trail` field is a Renderer rather than a GameObject or Transform.

I considered leaving the `GetComponent` calls in and only removing the `.gameObject` noise in `Menu`. That would leave the inconsistency in place, and anyone reading the code would still have to guess each field's type. Another option is caching components in `Awake`. That is reasonable for singletons, but for spawned elements the cleaner fix is to type the field itself, so the inspector reference or the spawner hands over the component directly. Wherever a field's declared type changes, serialized references in scenes and prefabs have to be checked, because Unity can drop a reference when the field type changes. I still need to look at how `elem_s` and `trail` are filled.

On the `Menu` side, `Game_Manager` calls `Menu.instance.hidden[4].SetActive(false)`, which needs `hidden` to be a GameObject array. That is consistent with `hidden[1]` and `hidden[3]` going straight into `iTween.MoveTo`, which takes a GameObject. The timings, easing, local/world flags and target values such as the 1.8 and 2.2 bob range, the -5.5 drop and the 1.9 rise all stay exactly as they are. The comments about restarting `Floating` by name so `StopCoroutine("Floating")` can stop it remain accurate, because that logic is not touched.

There are edge cases to keep in mind. `iTween.Stop` on `menu[2]` and `menu[3]` must still target the same objects, so that a running float tween is killed before the positions are reset to y 2.0. Any element entry that lacks an `Elemental` component would previously have failed at the `GetComponent` call. With a typed field it would fail at assignment or show up as a missing reference, so prefabs need a look.

To test this, I would open the menu and watch `menu[2]` and `menu[3]` bob in opposite phase. I would start a level and confirm the menu items drop away and `hidden[1]` slides in while `hidden[3]` rises. Then I would return to the menu and check that the items sit at y 2.0 without a leftover tween. During play, I would trigger the scaling, uncoloring and invisible row effects, end a game to see `hidden[4]` hidden and the game-over screen shown, and pass an element through a teleport zone to confirm its trail switches to sorting layer "l1" with order -1.